The print-document settings screen's test-print actions (by target, by role, and fiscal) decide whether the cloud feed is open by comparing the monitor's feed state with the WebSocket state type. That comparison names the type by a short, relative namespace path. The state type now sits in the Garvora core networking namespace, so these references need to resolve to it without ambiguity. The project should build again, and test prints should keep reporting the feed as online exactly when the socket is open.

In this print-docs model, TestPrint, TestPrintByRole and TestPrintFiscal each build a new PrecheckPrinter. They pass it a lambda that reports whether s.Monitor.FeedState equals Core.Net.WsState.Open. The printer reads that lambda at print time. "Core.Net" is a partial name, so C# resolves it against the enclosing namespaces and the file's usings. The WebSocket state enum is now declared in Garvora.Core.Net, next to the cloud socket client. A relative Core.Net lookup from this file's namespace probably no longer lands there. Either it matches nothing, or it matches some other Core namespace first.

I'll spell out Garvora.Core.Net.WsState.Open at all three sites. I could add a using for Garvora.Core.Net instead. But a bare WsState, or the namespace's other names, could clash with names already imported into this file. The fully qualified form touches only these expressions. PosDesignMode has the same pattern: it subscribes to FeedStateChanged and compares against Connected. It needs the same qualification. I still need to check the rest of the project for other partial Core.Net references.

Behaviour should not change. In the enum, Connected is declared equal to Open, so code comparing against either name agrees. The job id prefix "pdt_" with Unix milliseconds, the routing through PosBillPrinters.RouteAsync, and the fiscal device source all stay as they are. The build is the main check. Beyond that, a test should pin that the feed-online lambda returns true when the monitor reports Open or Connected, and false when it reports Closed or Connecting.